Across the client view models, event handlers are attached and detached by casting model objects to INotifyPropertyChanged or INotifyCollectionChanged. These casts are noise and hide whether the type really exposes the event. I want subscriptions written directly against the typed members, with behaviour unchanged.

Right now the model library view model subscribes to the client data model with `(this.clientDataModel as INotifyPropertyChanged).PropertyChanged`, and `CleanUp` detaches the same way. An `as` cast would quietly yield null if the type ever stopped implementing the interface, and we would get a NullReferenceException at subscribe time instead of a compile error. A similar pattern, with direct casts instead of `as`, appears for parameters, blends, blend assays, connectors, graphical objects and entities, and there is one `ISimObject` cast for `PrimaryKey`. Since those types probably already expose the members directly, I can write `this.clientDataModel.PropertyChanged += ...` and the compiler will check it.

I am keeping every subscribe and unsubscribe pair symmetric so `CleanUp` still removes exactly what the constructor added. The `LibraryManager.Libraries.CollectionChanged` subscription stays as it is. If some member is implemented explicitly, the direct access will not compile. So I need to look at each type as I go rather than assume. A test should confirm that after `CleanUp`, raising PropertyChanged on the data model no longer reaches the handler.